A cache's config version can only be a whole number today, so a fractional value such as 1.5 cannot be set on a cache configuration. Registering a cache with a fractional config version should keep that exact value, and reading the configuration back should return it.

Right now `ConfigVersion` on this `CacheServerConfig` is a `long`, and `Deserialize` reads it with `ReadInt64`, so a fractional version cannot be stored or carried over the wire. I am changing the property to `double` and reading it with `ReadDouble`. A `double` keeps it numeric, still maps to the "config-version" attribute, and the compact reader already has a matching read. The `Serialize` side has to switch to writing a double in the same position. If it does not, the value will come back wrong: an Int64 and a double are both eight bytes, so `ConfigID`, `Store` and `CacheSettings` still line up, but the version's bits will be read back as a meaningless double.

Other code that uses `ConfigVersion` needs a look. Code that passes a `long` in still compiles. Code that assigns it to a `long`, or does integer increments and equality checks on it, will need casts or review. The XML attribute loader should also be checked to confirm it parses fractional text. Nodes or stored data written as Int64 cannot be read as a double, so mixed versions will not interoperate. The test should register a cache with version 1.5, fetch its configuration back, and assert that it is exactly 1.5.